The same rule for working out the value that a tolerance limit is drawn from is copied into two tolerance renderers as identical private helpers. Any fix to one can miss the other. I want one shared definition on the measurement itself, so both stay consistent.

Today both the limit-tolerance text code and LimitToleranceStrategy keep their own static getCorrectedValue(measurement, format). Each one returns getValue() when the dimension value is not overridden. Otherwise it parses getOverrideString() as a double and divides by the format's physical-to-display conversion factor. When the string does not parse it falls back to getValue(). The two copies match exactly, and that duplication is the whole problem. An instance method on Measurement, taking only the MeasurementFormat, is the natural home because every input except the format already lives there.

I'm making it internal, not public, since only code in this assembly needs it. The behaviour must not change. The parse-failure fallback and the division by getPhysicalToDisplayUnitConversionFactor (not getConversionFactor, which the tolerance offsets use) have to stay as they are. A test should cover three cases for both upper and lower limits: a plain value, a numeric override divided by the factor, and a non-numeric override falling back.